The gatya camera's log only shows the star count when the movie starts, mixed into the line that names the prefab. If the star value is wrong, there is no log of when it was set. Log the star rating when it is assigned, and leave the movie-start message about the prefab only.

Right now setStar just stores the value in this.star and logs nothing. The only log comes later, in the method that picks CharaPrehab, VMGPrehab or bladePrehab, instantiates it at stage, and prints the prefab name together with star. So the star count only shows up at movie time, and the log cannot tell whether setStar was ever called or what it received before playback. I'll log in setStar itself with the same "[GatyaCameraManager]" prefix, which ties the message to the moment the value arrives.

I'll also drop star from the movie-start message so the number is not printed twice. That message then only names the prefab. If setStar is called several times, each call now logs, and that is useful for tracing. If it is never called, the star count no longer appears anywhere, which is itself a signal worth seeing. Nothing else changes: the prefab choice, clearing the prefab fields, and the timer behave as before. A quick check is to call setStar and confirm the message with the number appears right away.